The camera shoot panel's close button does not reliably leave the panel hidden. Closing it should hide the camera panel and bring back the main HUD. Players otherwise get stuck on the camera screen after sharing a photo.

UIManager's open and close helpers look up a registered panel by name and pass it to Zion.Instance.uiCanvas.Open or Close. The canvas keeps a panel stack. The camera panel's close handler first shows the HUD by name and then closes itself. Routing the HUD through uiCanvas.Open probably pushes MainUIPanel on top of the camera panel, so the camera panel's own close then acts on the wrong stack entry and the camera panel stays up.

Having these name-based helpers toggle the panel with SetActive keeps the canvas stack order untouched, and the camera panel's own close still goes through the stack. I'd rather not reorder the close handler, because other callers of these helpers probably expect the same in-place behaviour. A destroyed panel still reads as null and is skipped. I will update the class comment to match. The photo-sharing test should click CloseBtn and then check that CameraShootPanel looks hidden.